The project does not build as long as JdCommentSpider is part of it, because that spider's constructor depends on the task framework. JdCommentSpider should stay out of the build. The registry of sub-link names still has to give the same JdCommentSpider link key, so nothing that looks it up by name breaks.

The static table builds each sub-link key by reading the owning spider's static SpiderName and adding ".Link". JdCommentSpider_SUB01_Link does the same through JdCommentSpider.SpiderName. With JdCommentSpider kept out of the build, that reference no longer compiles. I could give the spider a stub, or pull the task framework into the build just for this one name, but either way I would be bringing back the thing I am trying to drop. The simplest fix is to write the name out as the literal "JdCommentSpider" and still append ".Link". I'll add a comment saying why this one entry differs from its neighbours.

The literal has to match whatever name the spider registers under if it ever returns. That matters most because A1688LinkSpider.SpiderName used to be assigned from outside the class and is now the constant "A1688LinkSpider". So the names probably follow the class name, though the JD one still needs a look. A test should check that the key is "JdCommentSpider.Link" and that any other places referring to JdCommentSpider are also gone from the build.